The panel library manager code is harder to read than it needs to be. Loop variables are named `i` even though they hold panel libraries. Lists are named `nullList` and `lstNull` when they actually hold empty libraries or a plain copy. The import path sets a local variable that is never read. `CreateLibrary` declares its result as null and then assigns it on the next line. I'd like these spots cleaned up so the code reads plainly, with no change at all in behaviour: publishing, removal, unmarking and import must work exactly as they do today.

In `PublishPanelLibraries`, each library with any `PanelSpecs` gets published. The rest go into a list called `nullList`. That list is then used to build a comma-joined name string for the error message, and it is passed to `LibManager.RemoveLibs`. The name is wrong. These libraries are not null. They are libraries with no panel specifications, which is exactly what the message says. `RemoveLibs` copies its input into `lstNull` before calling `RemovePanelLibraryActual` on each entry. The existing comment already explains that the copy guards against a live query such as `markedLibs`, so that list is really just a copy. Calling it `libsCopy` says that directly. Those loops, and the unmarking loop over `markedLibs`, all use `i` for an `EGPanelLibrary`, which makes them read like index loops.

I'm choosing renames over restructuring because the goal is readability only. The control flow stays the same. I could swap the foreach-plus-else in `PublishPanelLibraries` for two LINQ partitions, but that would enumerate `libs` twice, and the input may be a lazy sequence. So I keep the single pass and rename to `emptyLibs` and `lib`. I keep the defensive `ToList()` in `RemoveLibs` for the reason its comment gives.

In the CSV import branch, `var info = validator.CurrentLibraryInfo;` is never used. The very next use reads `validator.CurrentLibraryInfo` directly when it calls `CreateLibrary`. Dropping the local changes nothing, unless reading the property has a side effect. It is probably a plain getter, but I should confirm that in `EGLibSchemaValidator`. In `CreateLibrary`, the null initialisation followed by immediate assignment collapses into one declaration.

All the renamed identifiers are locals, so no other file has to change. I should still search for any reflection or string-based use, though that seems unlikely. No test needs a new behaviour pinned down. Existing coverage should confirm three things. First, a mix of populated and empty libraries publishes only the populated ones. Second, the empty ones are named in the error and then removed. Third, `RemoveLibs` called with a live query over the list being modified does not throw because the collection changed.